The Margin view in the report screen has only been checked for the client's ledger cash, so nothing confirms that its summary figures add up once the client has traded. After CLIENT1 sells a lot of GOLD below the market, so that the order fills, the margin summary should still read sensibly. Gross should equal the ledger cash. MTM on the new position should be zero for now. Pending orders should be zero. Available margin should equal gross, and the sale should not raise it. This matters because traders rely on available margin to decide what they can still place.

Today the test that covers Margin > Update and Holdings > Update starts a broker, books and messages window, opens the report for CLIENT1, and asserts only three things: the first margin row's cash is "500000", the INFY holding (Nse Code "1594") is present, and it shows 40 in Total Qty. It never places an order first, so the summary lines further down the margin grid (gross, MTM, pending orders and available) are never exercised. The case I care about is a filled sale. A sale could wrongly add its proceeds to available margin, or leave a phantom pending amount, and nothing would catch it.

I'll have the test place a commodity SELL of 1 GOLD 05 Feb 2027 at 76000 through OrderSender.CreateAndSendCommOrder before the report opens. The price is below the market so it fills. The test then waits on the OrderEntryRequestForCommWithReplyCompleted event with Pump so the reply has landed before anything is read. I place the order after StopReceiving, as the other tests do, and before the connection-box Answer. After the holdings grid is populated, I read cell 1 of rows 10 through 13 of grMargin and expect "500000", "0", "0", "500000". Those row indexes are my reading of where gross, MTM, pending and available sit in the grid, and I still need to confirm them against the code that fills grMargin.

If the code that builds these rows counts the sale's value toward available margin, or leaves the filled order in pending, the code has to change too, not just the test. The existing cash and INFY assertions stay, so the test still proves the ledger and holdings are unaffected by the GOLD trade. The new assertion should pin down three things: MTM is zero on a just-filled position, a filled order contributes nothing to pending, and available equals gross minus nothing, so the sale doesn't inflate it.